When exporting the telemetry report fails, the RcuV2 view stays stuck busy, with the "creating report" message still showing. Any failure should be logged, and the busy state and message should always clear so the user can carry on.

Right now the export method sets IsBusy and StateMessage, awaits PrintHelper.DmeGenerateTelemetryReport with this._dme.DevicePath, and only then resets both. If the await throws, the reset never runs. It also throws if _dme is still null, because _dme is assigned only in CreateDriver. The method is probably an async void command handler like ExportCmm, so the exception has no caller to reach. The UI is left busy, and the process may even go down.

I'll put the call in a try block, log any exception through this._logger.Error with its message, and reset IsBusy and StateMessage in a finally block. A check for a null _dme would cover only one of the ways this fails. A broad catch plus finally covers both the null driver and failures inside the report helper. Errors go only to the log; nothing new is shown to the user. A test should force DmeGenerateTelemetryReport to throw, or leave _dme null, and then check that IsBusy is false, StateMessage is null, and an error was logged.